Three synchronization problems in the device communication manager need fixing. First, the Ethernet worker thread never leaves its inner loop while receiving succeeds, so it spins instead of going back to wait for the next wake-up. Second, if a second data-transfer start request comes in while a job is still running, that request is silently dropped instead of being run afterwards. Third, the put-project send can return at once because of a completion signal left over from an earlier exchange. Each wake-up should do one pass, requests should queue, and put-project should wait for its own reply.

ReceiveAndProcessDataByEthernet sets WorkDone to false at the start. The header comment on DeviceCommunicationThreadProc says it does nothing else, and the inner loop in DeviceCommunicationThreadProc keeps going until work is reported done. The result is that the worker never returns to wait on _AutoEvent while calls succeed. Setting WorkDone to true at the start makes the loop run once per wake-up, which is what the thread's structure intends: wait, process, disconnect in finally. I also need to update the doc comment so it stops describing the old spinning behaviour. The comment says the method does nothing besides setting the flag, but I should still check the connected branch and make sure nothing in it relies on the loop repeating.

In DataTransferThreadProc, _DataTransferAutoEvent.Reset() is called right before WaitOne(). That throws away any Set that happened while the previous job was running, so a Start* call made mid-job is lost. Removing the Reset lets that pending signal wake the thread right away for the next job. The other option, keeping an explicit queue of requests, would be a larger redesign. Dropping the Reset is enough to hold one pending request. Several calls during one job still collapse into a single signal, and the last _DataTransferType written wins. I need to rewrite the comment to match. The monitor log strings still mention Reset, which is harmless but worth noting.

For the put-project exchange, _TransferEvent.WaitOne() can be satisfied by a signal left over from an earlier reply. I reset _TransferEvent before SendMessage, not after it, so that a fast reply arriving during the send is not wiped out. Tests should cover three things: the Ethernet worker makes exactly one receive pass per _AutoEvent signal, a second Start* call made during a running transfer gets executed, and put-project blocks until its own completion even when the event was already signalled beforehand.